This file, and the comms code around it, reads unit flash entries through bare numeric keys such as 0x1800 to 0x1803, 0x1806 (also written as 6150), 6 and 13. It also decides the Gazelle generation by comparing the DSP variant against a plain 5. Readers cannot tell what these numbers mean without looking elsewhere, and the same key appears in hex in one place and decimal in another. I want every such lookup to refer to the flash key or board type by name. Behaviour must not change: each property has to keep reading exactly the entry it reads today.

Today the unit-state class resolves its properties by passing literals to FlashEntryHelpers.FindFlashEntry. X uses 0x1801, Y uses 0x1802, Height uses 0x1800 and the lens type uses 0x1803. The product ID string uses 13, the serial number uses 6 and the detect-flag byte uses 6150. The generation check returns UnitGeneration.Gazelle only when dspVariant equals 5. Nothing in these lines is broken. The trouble is that the meaning lives only in the doc comments beside each property, and the detect-flag key appears as 6150 here but as 0x1806 in the Gazelle detect-flag task. A reader has to do the conversion by hand to see that both mean the same entry.

Rather than adding private constants to this class, I will use the shared named keys: Flash_ReTracker for the ROI, lens and detect-flag entries, Flash_General for the product ID and serial number, and BlackfinBoardTypes.DSPBoardTypes.GAZELLE for the variant. The same keys are also needed in the comms tasks, the capability checks and the task-queue factory. Local constants would just scatter the numbers again, each copy free to drift from the others. FindFlashEntry takes a ushort key, so each enum member is cast to ushort. The variant comparison casts GAZELLE to byte to match the dspVariant parameter. Whether these enums already exist with exactly these member names still needs a look before I rely on them.

The main risk is a silent key change. Each member has to equal the literal it replaces: RETRACKER_HEIGHT is 0x1800 (6144), RETRACKER_X is 0x1801, RETRACKER_Y is 0x1802, RETRACKER_LENS is 0x1803 and RETRACKER_DETECTFLAG is 0x1806 (6150). GENERAL_SERIALNUM must be 6, GENERAL_PRODUCT_ID 13 and GAZELLE 5. A wrong value would still compile and would simply read a different entry. I also want to confirm that every enum value fits in its cast, so no truncation happens. The detect-flag property must keep returning null when the entry is missing rather than a zero byte. While I am there I will rename its local variable from flashFlow to detectFlagEntry, which says what it holds. The comment about key 6150 stays true provided RETRACKER_DETECTFLAG really is 0x1806.

Alongside this, the same named keys go into the other places that use these numbers. GetGazelleDetectFlag reads and requests 0x1806 and assigns BoardByte 3, which becomes the Node member of GazelleBoardBytes. The board string check against "IP (Unverified)" gets a named constant. The comms-ID and height task queues write keys 1 and 6144. The capability checks compare DeviceType with 2 and read 0x801 and 0x803. A few loop variables and one misnamed queue variable get clearer names on the way. Other uses of these numbers probably exist beyond the ones I know of and are worth searching for.

A test should fix the mapping, not the naming. It should assert that each enum member has the numeric value it replaces, and that a unit state built from a known flash table returns the same X, Y, Height, lens, product ID and serial as before. It should also check that the detect-flag property is null when the entry is absent, and that a DSP variant of 5 gives Gazelle while 0 gives Gen4.